When I give a weapon to a colonist who starts out unarmed and then save, the weapon does not survive. On reload the colonist still shows as unarmed. Picking a weapon for an unarmed colonist should persist through save and reload like any other edit.

When the weapon lookup has a value, the save path rewrites the colonist's equipment primary node by setting its InnerXml from GenerateWeaponsSectionXml. For a colonist who has never held a weapon, that node carries an IsNull attribute. The attribute stays on the node even after we fill in the Def and other children. The game, and probably our own loader, then treats the primary slot as null and ignores the content. So the colonist reloads unarmed. The fix is to drop IsNull from the element right before writing the new inner XML. That is narrower than rebuilding the whole element, and it keeps any other attributes that are already there.

I'll add a test that loads a known unarmed colonist, Colonist2468. It sets LookUpColonistWeapon to Gun_Shotgun, saves, and reloads. It should check that the saved Primary element has no IsNull attribute, that its Def is Gun_Shotgun, and that the lookup shows the shotgun again after reload.